Mobile notifications today cover trade events only. When an order is completely filled, nothing reaches the user's phone. Users who follow their executions remotely miss fills unless they open the platform. A wholly filled order should produce a notification that gives the instrument symbol, the side, and the filled quantity at the average fill price. Users who have turned executions off in their mobile notifier preferences should not get these notifications.

The handler subscribes to NewTrade, TradeChanged and TradeRemoved on the trading manager and builds notification texts from those events. Tm_OrderChanged(ITradingOrder) already exists, and an event handler forwards e.Order to it, but its body is empty. Nothing in Init subscribes to OrderStateChanged, so order changes never reach it. The fix is to subscribe Tm_OrderChanged to tradingManager.OrderStateChanged and fill in its body. There is an overload taking the order directly, and reusing it keeps the signature the existing forwarding code expects. I still need to confirm that the event's delegate type matches that overload.

Only fully filled orders should notify, so I return early when the order is null or IsFilled is false. Partial fills are left out on purpose, because order state probably changes many times per order and each change would otherwise ping the phone. The preference check reads PreferenceManager?.MobileNotifiers?.IsExecutions and skips only when it is explicitly false. A missing preference object therefore still sends the notification. The body uses Instrument?.Symbol, OrderDirection, FilledQuantity and AvgFillPrice. The title comes from a new resource string, Str_SystemNotificationsHandler_OrderFilled_Text, which must be added to the resources file. The class summary should mention filled orders. A test should check three things: a filled order sends exactly one notification with that body, an unfilled or null order sends nothing, and IsExecutions set to false suppresses the notification.